Two things are missing on the home screen of the waiter terminal. First, the "N TACHE(S) EN COURS" counter of background tasks does not follow the queue as tasks are added or finish; it stays stale until something else refreshes it. Second, a waiter cannot ask the master terminal for the next course of an open order from the home screen. The waiter should be able to tap "RECLAMER SUITE", pick an open order the same way as for printing a note, and have the request sent. A toast should confirm it. Cancelling the pick should send nothing.

The home view model, UserActionViewModel, exposes PendingBGTaskCount, but nothing updates it when BGTaskManager queues or ends a task. BGTaskManager is gaining a Changed event that fires on each of those moments, so I subscribe to it in the constructor. Changed is raised from the worker thread, so I marshal the update through Device.BeginInvokeOnMainThread and read PendingCount there. I avoid polling or a refresh in OnAppearing, because the counter has to move while the page is already showing.

For the claim, I copy the print-note flow's shape. BeginTap guards against double taps, and PendingSalesOrdersDialogViewModel opens with IsNewEnabled false and the map enabled only when OrderMode is 0. I close the dialog first, then, if an order is picked, call ASMessageManager.PostRequestSalesOrderMessageAsync. It gets a null level, EPrintLocation.All, the order's preparation profile, and the current user and machine, and it targets GetMasterMachineName(). Passing no level should mean "the next course", which the master works out. A success toast names the order's DisplayName. An exception from the request or the toast shows an alert titled "Réclamer suite" rather than escaping the callback, and EndTap receives whether an order was picked.

A test should cover both paths. Cancelling leaves no message for the master. Picking an order leaves a single SendToPreparation message addressed to the master with a null LevelToSend, TargetSendStatus Requested and the user's login, plus the toast text. The home count should reach zero on its own once the queue drains, with no tap.